The edit-user page keeps its working state (which user is being edited, the page to return to, the pending-delete flag, the signed-in user and role) in values shared by every visitor. Two people editing different users at the same time can overwrite each other's data. Postbacks also skip the login and role check, a visitor with no session gets no redirect, and every save records user 1 as the modifier. Each request should use its own state, every request should be checked, and the real editor should be recorded.

Right now `UserID`, `user`, `usersession`, `r`, `prevPage` and `clickdelete` on `EditUser` are static, so one copy serves every request in the application. A second admin opening the page for a different id replaces `UserID` and `prevPage` for the first admin, whose next save or delete then acts on the wrong record. `Page_Load` also returns on `IsPostBack` before it reads `Session["User"]`. A postback therefore runs with whatever `usersession` and `r` were left from some earlier request. When the session is null, nothing happens at all. The save path sets `MODIFIED_USER_ID = 1` no matter who is editing.

The values that are set on the first GET and needed again on postback are `UserID`, `prevPage` and `clickdelete`. I'll back these with ViewState properties, using null-coalescing defaults (0, empty string, false), so each page instance carries its own copy. `usersession` and `r` become plain instance fields. The session and role check moves ahead of the `IsPostBack` return so it runs on every request. A missing session redirects to Login.aspx, and a non-admin, non-manager user still goes to ../Home.aspx. After that the first-load-only setup runs: resetting `clickdelete`, capturing the referrer and loading from the query string. `defaultImage` is effectively a constant, so it can stay static. `user` becomes an instance field too. Any handler that reads it on postback needs a look, because it won't survive the round trip unless it is reloaded from `UserID`. The save can now record `usersession.ID` as the modifier.

The other account pages share the same pattern, so Register, Roles and Users get the same treatment. Tests should pin down a few things. Two concurrent sessions editing different users must each save the right record. A postback without a session must end up at Login.aspx. A non-manager must be sent to Home.aspx. The modified-by field must match the logged-in editor.